The manual-row insert flow in the breakdown workspace is hard to read and maintain. The nested session class that drives it, its reference back to the workspace control and nearly all of its handlers have short, meaningless names. Code comments even point to methods by those names. Anyone fixing a bug in this flow has to work out, one member at a time, which handler reacts to which event. I want the session, its owner reference and every handler to have names that say what they do, with no change at all to behaviour.

The workspace control has a private nested session class, `fr`, that lives for one manual insert. `StageManualInsertAsync` creates it, wires its members to grid, control, window and text-box events, awaits its `completion` task, and unhooks the grid, control and window handlers in the `finally`. The names carry no meaning. `fcr` is the workspace control that owns the session. `fcs` cancels by completing with null. `fct` handles key presses, where Escape cancels. `fcu` tracks hover and positions the indicator. `fcv` stages the row and builds the editor card. `fcw` and `fcx` confirm and cancel. `fcy` reruns the source search when text changes. `fcz` and `fda` cancel when the window closes or the control unloads. `fdb` swaps in the editor row template. `fdc` and `fdd` react to rows loading and unloading.

The problem is readability, not behaviour. The comments already explain intent, but they cite the opaque names. One says "fdc reapplies it", and a reader has to hunt down what `fdc` is. I'll rename the class to `ManualInsertSession`, the back reference to `owner`, and the methods to `Cancel`, `OnKeyDown`, `OnMouseMove`, `OnMouseDown`, `OnConfirm`, `OnCancel`, `OnTextChanged`, `OnWindowClosed`, `OnUnloaded`, `HostEditor`, `OnLoadingRow` and `OnUnloadingRow`. Each name follows from what the method body does or from the event it is attached to in `StageManualInsertAsync`.

I'm keeping the structure: a class holding state, with instance methods as handlers. A wider cleanup is possible, such as splitting the long `OnMouseDown` body that builds the editor card, or replacing the handler fields with lambdas. But the subscribe and unsubscribe pairs in `StageManualInsertAsync` depend on passing the same method group to `+=` and `-=`. Lambdas would need stored delegates to detach cleanly. A pure rename keeps every subscription symmetric and makes this easy to review as behaviour-neutral. `Cancel` and `OnCancel` are separate on purpose. `Cancel` is the core that several places call: Escape, the stale-view and missing-container checks, the exception path, and the "Cancel row" button. `OnCancel` is the routed-event-shaped wrapper around it.

Other code has to change in step. In the other part of the partial class, `StageManualInsertAsync` creates the session with `new fr` and sets `fcr = this`. It also attaches and detaches every handler by name, so all of those references must move together. A missed one fails to compile rather than failing silently, which helps. The comment in the excluded notes file calls this "the fr session in .ManualInsertSession" and should name the class instead. I'll leave the other odd names in that note, `fq` and `ii`, alone, since they describe unrelated code. `fcw` and `fcx` aren't attached in the setup method I'm editing, so I still need to check where they are hooked up and update those places too. The inline comment about the row template should name `OnLoadingRow` as the method that reapplies it.

Everything else stays as it is. The check at the top of `OnMouseDown` (`stagedView != null || picking || target == null`) is unchanged. So are the re-check after the anchor load (`done || owner.qsView != originalView`) and the `TrySetResult` calls, which make repeated cancels harmless. The helper types `FamilyKeyMatch` and `OrderTargetMatch` and their fields keep their names.

Since nothing functional changes, the main guarantee comes from the build. Beyond that, a test should confirm the flow behaves as before. Pressing Escape during a session should complete `StageManualInsertAsync` with null. Confirming should return a `ManualInsertDraft` with the typed description, unit, quantity and selected links. After either outcome, the grid's original `ItemsSource` and cursor should be restored and the handlers detached, so a second session can start without duplicate events firing.